The view models wire their commands to native model functions in several hand-written ways: inline RelayCommand lambdas, typed RelayCommand<string> variants, and a private ModelCommand helper. Some commands already use Module1.NewModelCommand. The view models should all create model-backed commands the same way, so the wiring is easier to maintain.

Right now MigrateCommand is a RelayCommand whose parameterless lambda calls Module1.InvokeModel(RawNativeModel, "Migrate"). The behaviour is fine. The trouble is the pattern. Other view models use the same construct, some with a parameter, one with RelayCommand<string>, and one with its own private ModelCommand helper. Meanwhile the planes-manager view model already calls Module1.NewModelCommand for LockPrefix. I'll use that existing factory everywhere instead of adding another helper, so there is only one way to build these commands.

The command stays in the same field and keeps its destroyer registration. What needs checking is whether NewModelCommand passes along a command parameter. The parameterized commands (SetMode, AddFile, ScreenCoordinatesUpdated, SelectCustomDefaultsLibrary) currently forward one, and they are switched over alongside this one. Also, RelayCommand<string> used to type the argument, so its conversion behaviour should be reviewed. A test should confirm that executing MigrateCommand still invokes "Migrate" on the native model, and that the parameterized commands still receive their argument.